On the leaderboard screen, the speech "back" command can fire its navigation handler several times after nested loads. It can also stay live after the screen has been left, because a loading screen that finishes late hooks it again. Back navigation should run exactly once per command, and only while the leaderboard screen is actually active.

Right now HideLoadingScreen adds BackNavigation to GlobalSpeechHelper.onBack on every call, and the existing comment admits this: each hide re-hooks it, even when the counter stays above zero. With nested loads, the handler therefore piles up. Leave removes it only once. Any extra subscriptions remain, and so does any subscription added by a hide that runs after Leave. That is how a single back command navigates more than once or acts on a screen that is no longer showing. The root problem is that hide subscribes without checking what is already subscribed and without knowing whether the screen is still entered.

I keep the behaviour of re-hooking on hide. Before subscribing, I unsubscribe, which is harmless when BackNavigation is not attached, so at most one copy ever exists. I also add an _isEntered field. Enter sets it and Leave clears it, and hide subscribes only while it is true. A late hide then just removes the handler. I clear the flag after base.Leave, and unsubscribe right after that. Whether base.Leave can trigger a hide still needs checking; the ordering works either way because Leave unsubscribes afterwards. Tests should pin down three things: several hides in a row during nested loads leave one handler, a hide after Leave leaves none, and Enter followed by a hide subscribes once.